The toolpath editor class (刀轨编缉FORNX1980) reaches the toolpath being edited through two different handles. Its edit code and its feedrate-reading code look up motions through `XcALgsAabs`, a member whose name says nothing and whose link to the form's own `path` is unclear. Everything should go through the one path the form is editing. Feedrates read for line, arc and helix events, including lead events, must come from the same toolpath that edits are applied to. The class should then stop depending on the unclear member entirely.

In this part of the class, each `eVENTLINE` is checked by its `linepoi.shap`. For Line, Arc and Helix it fetches the matching motion object from `XcALgsAabs` using the event's `pathevent`, then calls `GetFeedrate(out value, out unitType)`. A nested loop over `leaeven` does the same. Whatever `XcALgsAabs` refers to, it is the object these lookups depend on. The rest of the class already has the form's `path`, and that is the toolpath being edited.

I am moving every motion lookup onto `this.path`. That covers the get, modify and add calls, and the helpers such as `ModifyLinearMotion4`, `CreateLinearMotion` and `AddLinearMotion9`, which take the path as an argument. If the feedrate readers stayed on `XcALgsAabs`, the class would keep two names for the toolpath. It would either stop compiling once that member goes, or read from an object whose relation to the edited path nobody can vouch for. Another option is to keep `XcALgsAabs` as an alias that forwards to `path`. I prefer not to, because it keeps the confusing name alive for no gain. The edit is mechanical: only the receiver of `GetLinearMotion`, `GetCircularMotion` and `GetHelixMotion` changes. The shape dispatch and the `GetFeedrate` calls stay as they are, and shapes other than the three handled here are still skipped. I am also adding `using BSPLINE`. The sibling partials now call `BSPLINE.CoordinateSystemUtils.CysPoi3MultMat4` statically instead of as an extension method, and this file probably needs the namespace for the same reason.

Things to check and change alongside this. `this.path` must be assigned before any of these readers or edit routines run, because a null path would now fail where the old handle might not have. I need to search the whole project for leftover `XcALgsAabs` references. In the start-side lead-lift code, the loop index lookup uses `loops.IndexOf(lea.area.loopcut)`, while the end side and `SetLeaStrMoveHei` use `loopCuts`. I am aligning it on `loopCuts` so the `x == 0` test looks at the same list on both sides.

A test should read the feedrate of a line, an arc and a helix event, both top-level and as lead events. It should check that `value` and `unitType` match what the edited path itself reports. It should also check that feedrates read after a lead-lift or departure edit reflect the modified path. Finally, a start-side lift on the first loop cut should update `loopcut.stapoi` the same way the end side does.